The REST service host is hard-coded into the client, so pointing the app at another server means editing source and rebuilding. The host should be configurable through application settings. The PHP REST endpoint should follow the same host. The client also needs one shared date-time format.

Right now BASE_URL joins the HTTP prefix, which IS_SSL picks, to a literal host name. PHP_REST_URL_BASE repeats that same literal host and then adds ":" and PHP_REST_PORT. The host is therefore written twice, so changing it means editing two lines, and the two can drift apart. I want BASE_URL to take the host from Properties.Settings.Default.ServiceHost, and PHP_REST_URL_BASE to build on BASE_URL, so the host comes from one place. Reading it from settings is better than a second constant, because a constant would still need a rebuild.

Field order matters here. These are static readonly initializers, and PHP_REST_URL_BASE uses BASE_URL, which is declared earlier, so the ordering holds. The settings designer class and its config still need a ServiceHost entry. I should check whether it is user-scoped and what default it has, since an empty value gives a URL with no host.

I'm also adding a shared DATE_FORMAT of "yyyy-MM-dd HH:mm:ss". Its callers probably still need to be updated.

Tests should pin three things:
- BASE_URL reflects the configured host.
- PHP_REST_URL_BASE equals BASE_URL plus the port.
- The URL prefix switches with IS_SSL.